In CrumbleCloud, the local variable that holds this object's world-to-local matrix is named `crumb`. That name says nothing about what the matrix is. It makes the particle bounds check hard to read. Give it a name that states what it is, and keep the behaviour exactly as it is.

The loop reads particles from `_particleSource.system` and takes each position as local to the particle system's transform. It moves the position into world space with `psWorld`, then into this object's space with the matrix held in `crumb`, and tests the result against `_bounds`. The comment already walks through that chain of spaces. The name `crumb` hides the second step, so a reader has to look up the declaration to see it is `transform.worldToLocalMatrix`.

I'm renaming the local to `worldToLocal` so it pairs clearly with `psWorld` and matches the comment. I'm not inlining `transform.worldToLocalMatrix` into the loop. Keeping it in a local means the property is read once, not once per particle. The rename touches only the declaration and its single use in the `_bounds.Contains` call, so nothing else in this file should need to change. Behaviour stays the same, so existing tests of which particles fall inside the bounds should pass without any change.